When Start is pressed and the modem's reply has no line giving a whole-number logBaudrate, the app throws. The UI is left stuck showing RECORDING. Instead it should return to its stopped state the way a failed port open does, and tell the user that no log baud rate came back from that COM port. Separately, read errors during an active recording are written only to the console. They should appear in the status label.

Right now the start path scans the modem reply for logBaudrate and then calls Int32.Parse on whatever it found. If nothing matched, or the value isn't a whole number, Parse throws after the UI has already switched to RECORDING. The buttons and state stay wrong. I'll switch to Int32.TryParse. On failure I undo the same things a failed open undoes: _state back to STOP, _startPressed false, btnLogBrowse and cboSegment re-enabled, btnStartStop back to "Start". The status label gets a gray "No log baud rate from COM{n}" using atport, and then I return before ReadComPortData runs. Wrapping the whole block in try/catch would also hide unrelated failures, so I prefer TryParse.

In the read handler's catch block, the exception currently goes only to the console. I'll marshal to the UI with Dispatcher.BeginInvoke and show ex.Message only if _state is still RUN. A Stop or an unplug that closes the port also raises an exception there, and that case shouldn't look like an error. The check runs inside the dispatched action, so it sees the state at the time it runs.

Tests should cover three things. A reply with no logBaudrate, or a non-numeric one, leaves Start enabled and shows the message. An error during a recording shows in the label. Pressing Stop shows nothing new.